Several radio identifiers in the shared radio enumeration, including the entries for XG100P, XG25M and XG75M, are taking new names. This view model still refers to them by their old names in the properties that decide which radio types count as supported. Once the enumeration changes, those references would no longer compile. The checks need to keep recognizing exactly the same radios as before, both on set pages and on the global page, so that no feature quietly appears or disappears for XG100P, XG25M or XG75M personalities.

Several properties in this view model answer "does the active radio support this?" by comparing `CurrentPersonalityModel.PersonalitySynopsisModel.ActiveRadioTypeBandSplit.RadioID` against a long list of `Convert.ToInt32(Radios.X)` values, OR'd together with `CommonFunctionalities.IsXLType`. Two of them sit near the top of the class. One is always true on the global set page. The other, per its comment, is the variant that returns false there, unlike `IsSupportedRadioType`. A third, further down, follows the same pattern with a one-check-per-line layout. A fourth is a plain chain of equality checks covering XG25PE, XG25M, XG75P, XG100PE, XG75M, XG25P, XG100P and others. All of them use the enum members XG100P, XG25M and XG75M.

Those three members are being renamed in the `Radios` enumeration to an `ID_..._Radio` form. The related view models that change alongside this one also move XL200M and XL185P to the same form. Every reference here has to follow, or the project stops building. Within this file, only XG100P, XG25M and XG75M need to change. XG75P, XG15P, XG15M, XG100PE, XG25P, XG25PE, PNX320NX750 and XG75 keep their current names in these expressions. I should still confirm against the enum that none of those is also being renamed.

I could instead keep the old names as aliases inside the enum, with the same underlying values, and leave this file alone. I'd rather not. Two names for one radio invite the two spellings to drift apart across the codebase, and the point of the rename is to have a single identifier per radio. The repeated OR chains also tempt a refactor into a shared set or helper, since the same list appears at least three times. That would change the shape of the code at the same moment names change, which makes it harder to show that behavior is untouched. So I'm keeping this a mechanical substitution, with every condition, ordering and global-page guard left exactly as it is.

The correctness of that substitution rests on one assumption. `Convert.ToInt32` on the renamed member must produce the same integer the old member did, because `RadioID` comes from stored personality data. If the rename also renumbered anything, every check here would silently misclassify radios. I need to verify in the enum definition that the values are carried over unchanged. A second, subtler risk is anything that uses the enum member's name as a string, such as `ToString()`, `Enum.Parse`, display text, bindings or persisted settings. Renaming changes that text, so I still need to search the project for string-based uses of these names.

Beyond this file, the other view models that test for XG100P, XG25M, XG75M, XL200M and XL185P need the same treatment. Some of them use the `Convert.ToInt32((object)Radios.X)` form, and any remaining reference anywhere else in the solution will surface as a compile error, which is a useful safety net. A solution-wide search for the old identifiers is still worth doing, to catch string or comment uses the compiler won't flag.

A test should pin down the behavior rather than the names. For each affected property, it should set the active radio ID to the numeric values for XG100P, XG25M and XG75M and assert the same result as before on a non-global set page. It should also confirm that the global-page branch still behaves as the comments describe. A small assertion that the renamed enum members keep their previous integer values would guard the central assumption directly.